The WearItem_Request message in namespace Cmd has no fields, so the client has no way to tell the server which hero is changing equipment or which items are involved. Equipping a hero needs to work end to end. The request should say which hero it is for, which item goes on, and which item, if any, comes off.

Today WearItem_Request is an empty ProtoBuf contract. It only implements IExtensible, so it serializes to nothing useful. Alongside this, RoleDataMG now gives player heroes a name and a RoleActorData built from the actor id, so each hero knows its profession's equipment rules. The wire message now has to carry enough data for the server to act on a wear request. I'm adding three optional int32 members in the usual generated style: heroidx as tag 1, onitem as tag 2 and downitem as tag 3. Each uses TwosComplement format and a default of 0.

I'm keeping them as plain optional ints rather than a nested message. That matches the other generated request classes and keeps it easy to line up with the .proto the server uses. The tag numbers must match on both sides, so the .proto definition and the server handler probably need the same fields. One edge case is 0 as a default: a value of 0 for downitem or onitem is not written to the wire. So 0 must mean "no item", and hero index 0 must still work when it is not sent. A test should round-trip a request through the serializer and check all three values, including the zero case.